Several Update methods in the menu and screen code declare button-state booleans, set them to false, and then immediately overwrite them with the result of game.ButtonClicked. The initial assignment is dead and makes the code noisier to read. Each flag should be declared directly with the value it is actually meant to hold, with no change to how the buttons behave.

Right now, in four places (the integer selector, the list selector, the back-button screen and the next/previous screen), the pattern is the same. A bool such as button_left, button_right, button_back, button_next or button_prev is declared as false. The very next statements assign it from game.ButtonClicked with the relevant id. Nothing reads the false value in between, so it is pure noise. It also hints that the flag could stay false on some path, which it cannot. I'll fold each declaration and its assignment into a single initialized declaration.

Order matters here. ButtonClicked may have side effects, for example consuming the click, so I keep each call in its original sequence: left before right, next before prev. The id-based strings (id + "_left", id + "_right") and the literal names "ButtonBack", "ButtonNext" and "ButtonPrev" stay exactly as they are. The if conditions that follow, the timeout check against start_time and show_time, and the modular wrap of n_index are untouched. No other files need edits. There is no behavior to test beyond confirming the screens still react to clicks as before, and a build plus a quick manual pass through each screen is enough.